The EM123 upgrade step that removes PTV Mapserver raster layers (road maps) from an Easymap document does not work reliably. When a document holds more than one such layer, some are left behind or the upgrade fails partway. Every matching layer should be removed, with a warning logged for each one, so that upgraded documents no longer carry layers that are no longer supported.

Right now the upgrade step runs an XPath query on the navigator for every node under NodeManager/Items whose Type is EMPTVMapserverRasterLayer. It loops with the XPathNodeIterator, collects each Name, logs a warning built from the Caption, and calls DeleteSelf on ptvNodesIterator.Current inside the loop. Deleting from the tree while the iterator is still walking the same selection is the problem. After a DeleteSelf the iterator's position and its later MoveNext calls are no longer reliable, so later matches can be skipped, or it may throw. This only shows up when a document has two or more PTV layers, which is why a single layer seems to work.

I'll keep the loop as it is for reading names and adding warnings, but instead of deleting, I'll store a Clone of each current navigator in a list. Clone matters because the iterator reuses its Current object. After the loop I'll delete each stored node. A test should load a document with several PTV layers, some of them nested, and check that all are gone, one warning is logged per layer, and every name is collected.